In the collection book, a customer entry's name shows up as an unresolved key such as "zukan_name_5". This happens because localize.txt keys customer names by their class name, not by number. Customer entries (ids below 27) should show their proper localized names. Other entries (goods, memories, letters, gacha) should keep their current numeric keys.

Right now every detail entry built in Scene1 gets its name key from "zukan_name_" plus the numeric id. The id also decides the OBJ_TYPE. Below 27 it is GAKI (customers), then GOODS below 72, OMOIDE below 81, LETTER below 99, and GATYA after that. The explanation key stays numeric and I'm leaving it alone. For customers, though, localize.txt names the entries by class, like Hanatare or Gori. So the numeric name key probably finds nothing, and the book shows a raw key instead of a name.

I'll add a static table of the 27 customer class names, ordered by collection id per jobs.md 4.1. The name then uses that table when id < 27, and the numeric id otherwise. A table is simpler than reflecting over the customer types, because the class names don't line up with ids by themselves. The order is the risky part. An off-by-one would silently pair customers with the wrong names, so I should check it against jobs.md and localize.txt. A test should open a customer's detail page and assert the localized name, then do the same for one goods entry to confirm it keeps the numeric key.